The managed wrapper for the EasySave3 cached save file cannot be used as a save file from managed code. It is not typed as the save-file interface from the ApplicationBusinessRules layer. It also offers no way to call the native generic Save with a key and a value. As a result, code written against that interface cannot accept it, and a mod cannot write values through the cache. The wrapper should do both and correctly pass strings, value types and other native objects.

Right now `CachedSaveFile` derives only from `Il2CppSystem.Object`. It already keeps a native method pointer for the generic `Save(string, T)` and exposes `Commit(ES3Settings)` and a constructor. It has no managed `Save` method, and it does not declare `ApplicationBusinessRules.ISaveFile`. Code that expects an `ISaveFile` therefore cannot take it. The nearby bool-specific `Save`/`Load` wrappers on `PermanentStageData` and `StageDataStorage` work because their native signatures are not generic.

A generic native method cannot be invoked through the open method info. It has to be inflated for the concrete T first. I plan to add a per-T holder, `NativeMethodInfoStore<T>`, that builds the closed method handle once per type argument and caches it in a static `Pointer`. The alternative is to reuse the single open pointer field, but that does not give a method that can actually be invoked.

Argument marshalling depends on T:
- A string is converted to a native string.
- A value type is passed by the address of the parameter, the same way the bool wrappers pass `&value`.
- Anything else is passed as its native object via `Il2CppObjectBaseToPtr`.

A reference type that is not an `Il2CppObjectBase` would arrive as null, so it is worth checking how callers use this. Native exceptions are raised through `Il2CppException.RaiseExceptionIfNecessary`.

I also need to confirm two things. First, `ISaveFile` exists and declares a matching `Save<T>`. Second, the store class resolves the correct inflated method. Tests should save a bool, an int, a string and a wrapped native object, then read each one back after `Commit`. They should also check that a native exception comes through as a managed one.